When the player takes a hit away from the world origin, the knockback shoves them in the wrong direction and the art turns to the wrong spot. A hit should push the player straight away from where it came from, and the art should face the source, wherever the player stands.

TakeDamage receives `location` as a world-space point. It zeroes the y, then treats the point as an offset. RotateArt and LookAt are aimed at ourArt's position plus that point. The knockback direction is the player's own flattened position plus the point, negated. Near the origin these errors are small. Far from it, the player's position swamps the direction, so the push and the facing drift wrongly. The cause is that the world point is never turned into a direction relative to the player.

I'll subtract transform.position from `location` before zeroing its y. Then everything downstream uses a true offset. The force direction becomes just that offset rather than position plus offset. The now-unused relativePosition setup could go, but I'll keep the edit minimal.

One edge case: a hit exactly at the player's position gives a zero offset, so normalized yields zero and there is no horizontal push. Also, the `location != Vector3.zero` guard still checks the raw world point, so a hit at the world origin is still skipped.

A test should move the player away from the middle of the level. Then it fires a bullet along z and asserts that x is unchanged and that the art's forward points back toward the shooter.